When the CustomerImportProfileID hotel setup entry exists but is empty, the service cannot read its setup, so the scheduled exports fail too. An empty profile should be treated like a missing key: exports still run, and no customer import is attempted.

The setup loader reads HOTELSETUP by search key. For CustomerImportProfileID it only checks that the item is non-null and then calls Convert.ToInt32 on KeyValue. A blank value throws there, so loading the hotel setup fails and the other work on the schedule probably never runs, even though the export settings are valid. The fix is to treat an empty or whitespace KeyValue the way a missing key is already treated: leave the default CustomerImportProfileID as it is. I prefer string.IsNullOrWhiteSpace in the existing guard over int.TryParse, because TryParse would also quietly hide real garbage values. I also update the doc comment on HotelSetupValues to mention empty profiles.

The test sets the template 2 export with a last export date of 20240303 and a system date of 20240305, and sets the profile to "". It schedules both scITXExport2 and scCustomerImports for the current minute and polls once. It should pin down that BR20240304.dat is the only file written and that exactly one item stays pending, which is the import that did not run. It should also check that "CustomerImport" never appears in the service log.